The metaclass descriptors, such as TDSInvocationMetadataMeta, TDBXInt32ObjectMeta, TDBXTokenizerMeta, TFactoryObjectMeta and TDBXStringStoreMeta, all derive from a shared base type whose name is an opaque string of characters. That makes the code hard to read, search and discuss. Across the code base the same base is also reached through different spellings and local aliases. The shared base should have a clear, descriptive name that says it is a class reference, and every descriptor and alias should refer to it the same way. Behaviour must stay exactly as it is today.

Every metaclass descriptor in this file, from TDSInvocationMetadataMeta through TDBXStringComparerMeta, inherits from the same base type. That base has an unclear name, __na21253d601aa31a4612b438b, which says nothing about its role. The file also refers to it two ways: the first two classes use the bare name, probably relying on a using directive for Elrevia.Delphi, and the rest use the form qualified with Elrevia.Delphi. Elsewhere it is reached under Elrevia.Delphi.System as well. Several files hide it behind per-file aliases, each with a different name: TClass, TClassRef and TClassReference.

Adding one more alias would not help. Aliases are per file, and they have already drifted apart. Renaming the type itself to ClassReference in Elrevia.Delphi fixes the root, so every alias and base-class clause can point at the same readable name. In this file I keep each reference in its current form and only change the name: the bare references stay bare and the qualified ones stay qualified. That keeps the edit mechanical. I still need to confirm that the using directive covering the bare references resolves to the right namespace. The constructors keep calling base() unchanged, so nothing about construction should move.

The rename has to reach the type's own declaration and every file that mentions it. That includes the using aliases and the nested descriptor classes in the Vcl, SysUtils, Math, Variants and design units. Files that went through Elrevia.Delphi.System now point at Elrevia.Delphi, so I need to check that no copy of the type is left under the old namespace. I should also search for any string or reflection use of the old identifier, because the compiler will not catch those.

For testing, the build itself checks most of this. A small test should also pin down that each descriptor, for example TDBXTokenizerMeta or TFactoryObjectMeta, is still assignable to ClassReference. A search should confirm that no occurrence of the old identifier remains.